The routine that fills a DataGridView from each table in its list still talks to ADODB directly. It opens its own recordset, guesses each column's type, copies rows into a DataTable by hand, and then runs a second parameterised ADODB command to read column comments for the headers. Other modules are moving off raw ADODB onto the shared MySQL helpers, and this routine should follow. The grids should still show the same rows, use the dictionary comments as headers, honour the auto-size and clear-selection options, and report the same total row count.

For each table, the loop builds a SELECT from schema, table, an optional WHERE criterion and an optional ORDER BY. It runs the query through Query_Consult into an ADODB.Recordset and skips the table with Continue For if that fails. It then works out each column's type by walking the recordset until it finds the first non-null value, falling back to String. This means a pass over the rows for every column, up to its first non-null value, before the real copy pass. The rows go into a fresh DataTable, which becomes the grid's DataSource. After that, a separate ADODB.Command with schema and table parameters reads COLUMN_NAME and COLUMN_COMMENT from information_schema.COLUMNS and sets a column's HeaderText wherever the comment is non-blank.

The problem is duplication, not a wrong result. The loop contains a private copy of "query into a grid" and another of "replace headers with dictionary comments", both written against ADODB. The rest of the code is consolidating that work into shared helpers; other modules are swapping their hand-built ADODB commands for Get_Information_Schema and Get_Count_Registry_Table. The hand-rolled type guessing is also fragile. A column that is null in every row becomes String no matter what its real type is, and the repeated MoveFirst/MoveNext scans cost a lot on large tables.

So I keep the SQL building and the grid reset (clear DataSource, clear Columns, AutoGenerateColumns on). Then I pass the SQL and the grid to Falcon_Sup.Clas_MySQL.FillDataGrid, and I call Fill_DataGrigView_Replace_Headers with the grid, single-element arrays holding the table and schema, and Nothing for the other arguments. I would rather reuse that header routine than keep an inline information_schema query, so header behaviour stays in one place. Auto_Size and Clear_Selection stay as they are. The row total now comes from the grid's DataSource cast to DataTable, because there is no longer a local table to count.

Two edge cases need a look before I rely on this. First, the old code skipped a table whose query failed. Nothing in the new flow checks for that, so I have to confirm what FillDataGrid does on error and what it leaves in DataSource. Second, the CType to DataTable assumes FillDataGrid always binds a DataTable. If it binds something else, or leaves Nothing, the row count breaks. I also need to check that the header routine still skips blank comments and ignores column names the grid does not have, as the inline loop did.

A test should fill a grid from a table that has column comments. It should check that the headers match the non-blank comments and that the other headers stay as the column names. It should check that the returned total equals the sum of rows across all listed tables, that WHERE and ORDER BY are applied, and what happens when one table in the list does not exist.